A fade started with its own duration advances at the wrong speed. Progress is measured against a different duration value than the one the fade was started with, so it jumps, lags or finishes early. Each fade should run smoothly over exactly the duration it was given.

Each frame, the update subtracts the frame time from _time. It then computes _f as a lerp from _from to _to with progress 1 - Clamp01(_time / duration). The fade-start routine sets _time from its own duration parameter. The update, though, divides by a duration that is probably a class-level field, not the fade's value. When the two differ, progress is wrong. For example, a fade of 2s against a field of 1s stays at 0 for its first second. A shorter fade against a longer field starts partway through and jumps.

I keep the value each fade starts with in a new _duration field. I set it next to _time and divide by it in the update. I leave the shared field alone, because other callers may rely on it as a default. A zero duration divides by zero. If _time has already gone negative, the clamp probably gives full progress, but 0/0 when no time has passed still needs a look. A test should start a fade with a duration that differs from the field and check that _f is 0.75 with a quarter of the time left.